Setting this page's value from a three-element array of value, lower limit and upper limit clips the value against the old limits instead of the ones supplied alongside it. Bad input crashes when it should just fail: an array that is too short or holds nulls, or a null value, throws while the error message is being built. The page's debug diff also isn't reached when callers hold a base Page reference. All three should behave correctly, and bad input should fail cleanly with a readable message.

In the array branch of the setter, Value is assigned first and only then LowerLimit and UpperLimit. So the value is clipped against whatever limits the page held before, and a value that is legal under the new limits can come out wrong. The fix is to assign both limits first and Value last. The comment that currently describes the old order has to be rewritten so it states the new one. bResult stays true on that path.

The failure paths build LastErrorMessage by calling GetType() directly on arlValues[0], [1] and [2], and on value in the non-array branch. A null element, a null value, or an array with fewer than three entries therefore throws instead of leaving the setter false with a message. For the single value, value?.GetType() is enough, and string.Format renders the null as empty. For the array I want a small static helper that checks the index against values.Length and null-propagates the element, so both a missing and a null entry yield null. I prefer that to three inline ternaries. The changed-flag handling after these branches stays as it is.

DebugDiff is declared virtual here, but its comment says it appends to the base diff. That probably means the base class already declares it virtual, and this declaration hides it rather than overriding it, so calls through a Page reference skip it. Changing it to override fixes dispatch. I should confirm the base signature matches exactly. Tests should cover: new limits that make a previously out-of-range value valid; a null value; arrays of length zero to two; an array with a null element, where no exception should occur, the result should be false and a message should be set; and DebugDiff called through a Page-typed reference.